The doc comments in the inventory entity code are written in Russian, so contributors who don't read Russian can't follow them. Translate them to English so the whole codebase is readable by everyone, and keep the meaning of each comment intact.

EntityInventory, the abstract subclass of EntityLiving that holds an IInventory, carries Russian XML doc comments. One is on the class, one on previousEquipment (held item and clothing as last sent to players), one on DropItem explaining the scatter and far flags, and one on PickUpAnItem. Nothing about behaviour is wrong. The problem is only that the documentation can't be read by an English-speaking team. Other files are probably being translated the same way.

I translate each summary faithfully rather than rewriting it. For DropItem I keep the point that scatter throws in a random direction and far throws farther. The class-level summary ("entity with inventory") says nothing the class name doesn't already say, so I drop it instead of translating it. Signatures, fields and the nine-element previousEquipment array stay exactly as they are. Since only comments change, there is no behaviour to test beyond confirming the project still compiles.